The analytics guard checks at the top of several `AnalyticsHelper` methods almost never stop anything. When the helper instance, the current stage, the current track or the user data is missing, the methods carry on and can throw null reference errors. Debug sessions also send events that should be held back. This affects `LogTrack`, `MostHardTrack`, `LevelProgression`, `ShowAd` and the rewarded-ad method. Each method should quietly skip sending when something it needs is missing or debug mode is on. Ad events should no longer be blocked just because no track is selected.

Every one of these guards joins its conditions with &&, so it only returns when all of them hold at once. `LogTrack` bails only if there is no instance and there is a current stage and debug mode is on. A missing instance on its own does not stop it, nor does a null `curStage` or debug mode alone. `MostHardTrack` is worse. It returns only when `curStage` and `curTrack` are both non-null and the instance is missing. With a null `curTrack` it goes straight on to read `GameUIManager.curTrack.id`. `LevelProgression` has the same shape, and it reads `GameUIManager.curStage.index` without checking `curStage` at all. The intent was plainly "return if anything is missing or we're debugging", so each `!= null` clause should become `== null` and all of them be joined with ||.

For `LevelProgression` I'll also add a `curStage == null` check, because the method reads the stage index right away. For `ShowAd` and the rewarded-ad method I'll drop the `curTrack` check rather than invert it. As far as I can tell from the fields they fill, `ShowAd` needs only `UserData` (it reads `UserData.ABtesting`). Ads can probably be shown outside a track, and an inverted `curTrack` check would silently drop those events. I should still look over the rest of the rewarded-ad method body to confirm it never reads `curTrack`. The rewarded method still calls `ShowAd` before its own check, as its comment says. That is fine now, because `ShowAd` guards itself properly.

Tests should cover each method with no instance, with a null `curStage`, `curTrack` or `UserData` as relevant, and with debug mode on for `LogTrack` and `LevelProgression`. In each case the method should return without throwing and without sending anything. A further test should check that `ShowAd` still sends when `UserData` is present but `curTrack` is null.